The game no longer builds because the pause screen still refers to the screen enumeration as allalor.screenmanager.EScreen. Other parts of the project are being moved onto a shared set of game enums, and EScreen is part of that move. The pause screen needs to compile against the shared EScreen and behave exactly as before. Opening the rules shows them as a popup over the in-game screen. Quitting, whether from a local/tutorial game or an online/hotseat game, returns to the main menu. Closing the pause screen also removes any rules screen it left open.

The pause screen names the screen enumeration by its full path, allalor.screenmanager.EScreen, in six places. Two are in the teardown path, which checks ScreenExist for RulesScreen and then calls RemoveScreen on it. Two are the QuitGame(MainMenuScreen) calls: one in the tutorial/local quit branch and one in the online branch after VelsavikManager.QuitLobbyOrGame. The last two are in the AttachScreen call, which attaches RulesScreen over InGame with ruleScreenInfos set to popup mode. Once EScreen belongs to the shared enum set, those qualified names no longer resolve, and that breaks the build.

I'll write EScreen without the qualifier. The cheat code already refers to the enum that way (EScreen.UnitTestScreen), so the new type probably resolves by its bare name without a using. Adding a using for allalor.screenmanager is the wrong fix. This file spells out allalor.screenmanager.ScreenManager and BaseScreen on purpose, and I'll keep those fully qualified. Only the enum references change.

The main risk is in member names. UnitTest became UnitTestScreen in the shared enum, so I still need to check that RulesScreen, MainMenuScreen and InGame exist under exactly those names. ScreenManager.ScreenExist, RemoveScreen and AttachScreen, and GameManager.QuitGame, must take the shared EScreen type. If they don't, the call sites compile against mismatched types. Those signatures are probably updated in the same sweep, but each needs a look. To verify, a clean build comes first. Then I'll exercise the flows by hand or in a play-mode test. Opening the rules from pause should show the popup, disable the pause screen's cameras, and restore them when the popup closes. Both quit branches should land on the main menu. Destroying the pause screen while the rules are open should remove the rules screen.